The weather action loop in the map task is hard to read. Its locals have one- or two-letter names (m, o, b, b1, b2), so it is unclear which sphere belongs to the weather event and which to the material being checked. I want the names to say what each thing is, so the loop can be reviewed and changed safely, with no change in behaviour.

Action builds an AllMaterialManager from the soldier, tree and cloud managers. It then drains m_Event. For each dequeued WeatherEventObject it walks every material and skips the one that raised the event. If the event's sphere intersects the material's transformed sphere and m_Actions has an entry for the event's enum, it invokes that action on the material. The logic is sound, but with names like m, o and b, and the spheres b1 and b2, a reader has to trace each one back to see which is the weather and which is the target. It is also easy to mix up b (a material) with b1 and b2 (spheres).

I plan a pure rename: all for the combined manager, eventObject for the dequeued event, material for the loop variable, and drill and attacked for the event sphere and the material's sphere. Nothing else changes. The self-skip by reference equality stays, as do the ContainsKey guard, the fact that the event sphere is fetched inside the loop, and the debug log. The locals are method-scoped, so nothing outside this method needs to change. I am only renaming here, not moving the GetSphere call out of the loop, so that the behaviour stays identical. Existing behaviour tests should still pass unchanged. The main things to confirm are that the source material is still excluded and that stone events, which have no action, still do nothing.